The loader that fills in related objects for a list of consumer notification type data records keeps its four lookup tables in variables named l002, l003, l004 and l005. The names say nothing about what each table holds, so anyone reading the fill-in loop has to scroll back to the fetch lines to work out which table is consumers, notification types, data types or operators. That makes the code slow to review and easy to get wrong. The names should describe the contents, and the loader's behaviour must stay exactly the same.

The method takes a list of OpConsumerNotificationTypeData records and batches the lookups. For each related kind it collects the distinct ids across the whole list, calls the matching dataProvider method once (GetConsumer, GetNotificationType, GetDataType, GetOperator), and turns the result into a dictionary keyed by that id. The operator fetch first filters out records whose ID_OPERATOR is null. A foreach then assigns Consumer, NotificationType and DataType from the dictionaries through TryGetValue, and sets Operator only when IdOperator has a value.

The only problem is readability. The dictionaries are named l002 through l005. It is unclear what those numbers refer to, and they carry no meaning in this method. In the loop, a line like l004.TryGetValue(l.ID_DATA_TYPE) makes the reader check the declarations to confirm that l004 really holds data types. A mix-up between two of the int-keyed tables, for example consumers and notification types, would still compile, because both are Dictionary<int, ...> and the key expressions are ints. So the names are the only guard against pairing the wrong table with the wrong id, and right now they give none.

I am choosing a plain rename: consumers, notificationTypes, dataTypes and operators, each matching the entity type it holds. I considered going further, for example pulling each fetch into a helper method or renaming the loop variable l. But the loop variable is also the lambda parameter name in every Select and Where on the fetch lines, and the comments already explain the batching. Restructuring would widen the change and risk touching the argument lists, such as the extra boolean flags passed to GetDataType and GetOperator. Those need to stay exactly as they are. A rename inside one method keeps the change easy to review.

Because the variables are locals, nothing outside the method can refer to them, so no other file needs to change. Every argument list, filter, ToDictionary key selector and the HasValue guard on the operator stay untouched. Only the identifiers at the declarations and their uses in the loop change. I need to rename every use: each dictionary is read once in the loop, and missing one would fail to compile rather than misbehave silently. The existing comments talk about kinds of records rather than variable names, so they still read correctly after the rename.

No behaviour changes, so a test does not need to expect anything new. An existing or new test of this loader would be worth running as a check. It should build a list with several records that share consumer and notification type ids, include some with a null ID_OPERATOR, and assert that each record gets the right Consumer, NotificationType, DataType and Operator. It should also assert that records with a null operator id keep a null operator. That test would catch a mis-pairing of tables if the rename went wrong.